The serialize classes that forward calls to the server reach the transfer routine in different ways. Some use a static import of VELRETORInternal.Interface, some a namespace using plus Interface.TransferData, and one refers to a VELRETORInternal nested under AlnoTo.Direct.Common. So it is unclear which TransferData a call binds to, and name clashes break or mislead the build. Every call site should name VELRETORInternal.Interface.TransferData directly, with no using directive needed for it, while each call keeps its current behaviour.

In the pallet management file, the pallet calls build request structs such as s_110001, s_110002 and s_110007, call Init, and pass them to TransferData with no qualifier. That name resolves only through the static using of VELRETORInternal.Interface at the top of the file. One call uses a different overload. It passes the request by value and by ref, a true flag and the two wait times Waitime1 and Waitime2. Any other TransferData reachable through the static imports, for example something on InterfaceConfig or in AlnoTo.Direct.Common, could in principle join overload resolution without anyone noticing. The other serializers suffer from the same ambiguity, because `Interface` alone also matches names like AlnoTo.Direct.Common.Interface.

I write the fully qualified name VELRETORInternal.Interface.TransferData at every call and remove the static using for it. I could instead add an alias or unify all the using directives, but then the binding would still depend on each file's header. The fully qualified name leaves no room for doubt and can be searched for. The static using of AlnoTo.InterfaceConfig stays, because the struct definitions and other members probably still depend on it. The overload with flags and timeouts must still pick the same signature, so I keep its arguments exactly as they are. The checks on the result do not change: a failed transfer still returns 0 and still skips copying out values such as oPalletReadErr.

The remaining serializers get the same treatment: the Common message calls, the energy-meter service calls, the trace and development calls, and the comments in the SystemStartSerialize and ToolCompMillSerialize docs. The unused using lines go too. A build must succeed with no ambiguous or unresolved TransferData. A test should confirm that each wrapper still returns Return_Data on success and 0, -1 or default on failure.